The vehicle editor only shows the VIN of the vehicle the scan tool is connected to. Users want to see their saved vehicles as a readable list, each showing its model year, make, model and VIN. When a vehicle has no manufacturer (enhanced) data, they want a clear, localized message saying so. The saved-vehicle lines kept for the debug log should name vehicles the same way the list does.

This wrapper class in the vehicle-management namespace already carries the Vehicle and its VehicleDpid, but it gives no way to present the vehicle. Today the editor helper builds a single VIN line from VehicleManager.DefaultVehicle and pushes it as the editor onto the navigation controller. The new editor view and the stored vehicle-names preference both need a display line per saved vehicle, and both probably construct this wrapper around a Vehicle. So I want that wording to live here, not be repeated in each caller. I'll add a Label that joins Year, Make, BaseModel and VIN with single spaces. When the VIN is null it returns a localized "Vehicle without VIN" instead, because a bare year and make would look like an incomplete entry.

I'll also expose EnhancedSupport straight from the Vehicle, so callers need only this wrapper. The no-enhanced-data title and message become static properties going through Localizer.S, which means importing WelmeBex.Resources. One edge case: string.Join leaves extra spaces if Year, Make or BaseModel is null or empty. That is acceptable for now, but I should check how Vehicle fills those fields. Tests should pin down the label format for a full vehicle, the null-VIN fallback, and that EnhancedSupport reflects the wrapped vehicle.